Opening a new tax year fails when both tax years share a year number and the profile setting "VoucherFile.YearOpening.SameYear.VoucherSignExtension" is empty. An empty setting should mean no extension is added to the voucher sign, and the copy should go ahead.

In the purchase ticket year-opening code, when oldTaxYear.YearNum equals destinationTaxYear.YearNum, the extension comes from SystemProfile.GetValueAsString("VoucherFile.YearOpening.SameYear.VoucherSignExtension") with Substring(0, 1) applied directly. The comment above it even says Substring throws on an empty value. So a customer who leaves the setting blank cannot copy a file within the same year number. I want to read the value first and take the first character only when string.IsNullOrEmpty is false. That leaves voucherSignExtension as the empty or null value. I still need to check how the later voucher-sign building handles null, and whether its initial value is empty.

A try/catch, or requiring a configured default, would hide the case or force setup. Treating blank as "no extension" is the natural meaning. The same one-line pattern appears in the purchase, sales, order, prepayment, cash, payable register, worksheet, mixed and registrar year-opening code, so each gets the same guard, and any comment that says Substring throws gets updated. Tests should cover an empty setting with equal years, where the sign stays unchanged and nothing throws, and a multi-character value, where only the first character is used.